On the minigame score display, the best-score text does not count up smoothly toward the new best score. Each frame it jumps to a value interpolated from the current score instead of easing from where it was. The best-score count-up should animate smoothly, like the main score does.

Each frame, the update eases m_currentScore toward m_targetScore with Mathf.Lerp, scaled by Time.deltaTime * ScoreIncrementSpeed. While m_currentBestScore is below m_targetBestScore, it is also assigned a Lerp result. But the start value passed to that Lerp is m_currentScore, not m_currentBestScore, so the best value restarts each frame from near the current score. Its own progress is thrown away. The displayed best score can therefore snap down toward the current score, then creep up, and it tracks the wrong number. This is a copy-paste slip.

The fix is to use m_currentBestScore as the Lerp start, mirroring the main score line. I keep the "less than target" guard as it is. One edge case: Lerp approaches the target asymptotically, so the value may never strictly reach it. The rounded text should still settle on the target. A test should check that the best score rises monotonically from its previous value toward the target across frames.